Launch arguments and optional arguments in the table settings are split on every space before Visual Pinball is started. A quoted value that contains spaces, such as a path like "-a \"b c\"", is therefore broken into several arguments and the launched program gets the wrong command line. A double-quoted value should stay one argument, with its quotes removed, in both fields.

In VpLauncher the ProcessStartInfo gets its arguments through ArgumentList. Both launchArgs and optionalArgs are split with Split on a single ' ' character, dropping empty entries, so any quoting in the user's text is ignored. The existing comment spells out the symptom: "-a \"b c\"" becomes three arguments. Because ArgumentList quotes each entry again on its own, the literal quote characters also reach the target inside the broken pieces. I want one shared splitter used for both fields. It should break on any white space outside double quotes and strip the quotes, so that example yields -a and b c.

I am writing a small private SplitArguments helper that is regex-based rather than a hand-written state machine. The pattern matches runs of non-space, non-quote characters or quoted sections, and the closing quote is optional, so an unterminated quote runs to the end of the string instead of failing. Adjacent pieces like a"b c"d join into one token, and an empty pair of quotes matches but becomes an empty string. Backslash escapes are not handled. Tabs now separate arguments too. Tests should cover plain splitting, multiple and tab separators, a quoted value with spaces, an unterminated quote, and the position of the table path between the two argument groups.